Testing IMAP mail import folders has two problems. When the connection step fails with a specific, meaningful message, for example a wrong-credentials or folder error, the user still sees only a generic "IMAP server not responding" message. The folder test also crashes with a null reference when no saved import settings record exists, which happens when testing a configuration before it is saved. Users should see the real reason a test fails, and testing unsaved settings should work instead of throwing an unhandled error.

The first method wraps its IMAP work in a bare catch that always throws a new WorkBookMessageException carrying Message.ImapServerNotResponding. Any WorkBookMessageException raised inside the try, which is already a deliberate, user-facing error, gets replaced by that generic message. My fix is to catch the exception, rethrow it unchanged with a plain throw when it is already a WorkBookMessageException, and otherwise keep wrapping it as "not responding". I considered narrowing the catch to specific exception types, but I don't know every transport or library exception that can come up, so I keep the catch-all fallback and only let our own domain exception through.

In the folder-test method, resource comes from some earlier lookup and can be null. The code then reads resource.PublicSourceFolder and resource.SourceFolder as fallbacks, and after a successful test it resets EmailImportFailedLoginAttemptCount with resource.Id. Both places fail with a null dereference. I'll use null-conditional access for the folder fallbacks. If the request also has no folders, the existing IsNullOrEmpty check already handles that path. The reset of the failed-login counter only makes sense for a stored record, so I'll guard it with a null check and skip it when there is none.

Tests should pin down these cases. First, a WorkBookMessageException thrown inside the first method reaches the caller with its original message. Second, a non-domain exception still turns into ImapServerNotResponding. Third, a folder test with a null resource and explicit folders succeeds without touching the database counter. Fourth, a null resource with no folders hits the existing empty-folder handling.